BuildDomainKeywords in SeoProductIntelligenceService builds its table of Search Console rows in a roundabout way. It creates one keyed collection and then rebuilds it into a second one, which makes the merge with keyword-intelligence data harder to read and to trust. The behaviour should stay exactly the same, and it needs a test. Queries that differ only in case or surrounding spaces should collapse into one row that keeps the highest-impression data. Keywords found only in keyword intelligence should still appear.

Right now the method drops blank queries and groups the rest on the trimmed query, ignoring case. It turns the groups into a dictionary of the highest-impression GscOpportunityItem per key, then runs ToDictionary over that dictionary to map each entry into a DomainKeywordItem. The first dictionary only carries each group's key next to its best row. It adds a second allocation and the extra Key/Value indirection. I'll replace it with a projection of each group into a (Keyword, Row) tuple and build the single DomainKeywordItem dictionary from that. I keep OrdinalIgnoreCase on the final dictionary, because the keyword loop probably relies on it when it looks up k.Keyword.Trim() with TryGetValue. The group keys are already distinct under that comparer, so the change can't introduce duplicate-key failures.

Nothing else has to change. The test should pin down the cases that matter. Two case variants of "chaussures trail" should collapse into one row with the /b URL and 300 impressions. The merged row's score should come out as 70, which probably comes from the keyword-intelligence entry. "trail femme", which has no GSC data, should appear with position 14 from SerpPosition and source "Keyword Intelligence", giving two rows in total.